The project stops compiling because TranscendEnchantManager is declared twice: once in the generated data-table file and once in a hand-written manager file. Each declaration has its own singleton field, loader and data accessors, so the compiler sees a duplicate type. TipURLManager and TranscendTableManager have the same clash. I want each manager to be one class again, with a single singleton and loading path, while the generated row-lookup methods stay usable. Until then no build can be made.

The generated file declares TranscendEnchantManager as a plain ScriptableObject class. It holds an Instance region with a static _instance, a serialized _data array, a data getter, an instance property and LoadInstance, which reads "transcendenchant_cn" from the "/Resources/datatable_cn" bundle. It also has GetDataAtIndex, GetDataWithValue and GetIndexWithValue. The hand-written manager file declares the same class name with its own private static _instance. Its summary says it loads once from the "transcendenchant_cn" bundle and never reloads on a language change. Two non-partial declarations of one type do not compile, and even as partials, two _instance fields would collide.

I will make both declarations partial and make the hand-written file the one owner of the singleton and its loading. In the generated file I keep only the GetData methods that sit under the "GetData Methods" banner. I drop the Instance region and the three index and value helpers. I could keep the generated Instance region and strip the hand-written one instead, but the hand-written file is where the loading rules are documented, and regeneration should not overwrite them. I apply the same split to TipURLManager and TranscendTableManager. PaymentBonusRewardManager's generated language-aware loader is also removed, so its loading presumably now lives in a hand-written partial as well.

Some things still need a look. The retained GetData methods probably refer to instance or data, so the hand-written partial must expose both members with those names. I also need to check for callers of GetDataAtIndex, GetDataWithValue or GetIndexWithValue, and either re-home those helpers in the hand-written file or update the callers. A test should check three things: the project builds, the instance property returns a single non-null asset, and a lookup through the retained GetData method returns the expected row.